Extruding with a turn about a hinge leaves a broken mesh wherever a cap's edge lies on the hinge. That edge does not move, so the wall built along it has no area. The result is a sliver wall with duplicate vertices sitting on top of each other, instead of the new part being joined to the mesh along that edge. The turned extrusion should come out as one connected mesh, with no zero-area walls on the hinge. Vertex and polygon counts should then match what a modeller expects, and later edits should not snag on hidden doubles.

Right now the turned branch calls TurnCaps(pt, dir, 1f / segments), sets ou, and then UpdateExtrudedComponents, which builds the walls. Every cap edge that stays on the hinge line through pt along dir keeps its position. Its wall therefore ends up with coincident vertex pairs: the mesh's original vertex and the copy the extrusion made. Nothing merges them. In the hinge test this leaves 24 vertices and 22 polygons, where a joined result should have 16 and 18.

I would rather weld afterwards than teach the wall builder to skip hinge edges, because that keeps the fix local to the turn case. Before the update I collect the components from the ExtrudeUnits in ot, since I don't want to rely on ot still holding them afterwards. Then, for each component, I walk its edges and skip null ones and edges no longer in the component, because welding removes edges while I iterate. I transform both ends to world space with the frame's CombinedTransformationMatrix and take them relative to pt. An edge is welded only if the two ends coincide and the point is on the hinge axis. The axis test measures the distance from the line, which assumes dir is unit length. The tolerance scales with distance from pt, so far-off geometry isn't rejected by float error. The vertex with the lower index, the mesh's older one, is kept. After welding I call TidyUpSubobjectArrays and SynclonizeSelectionByPolygons, then UpdateMesh.

The existing hinge test needs its expected counts changed to 16 and 18. It should still check that exactly one vertex sits at each hinge corner.